The accident-report validation view model no longer builds. The entity enumerations it uses have been renamed: presentation types and code/description catalogue types are now keyed by their catalogue codes. The dependency-injection container is now referenced through the newer Unity package. The file still uses the old names and imports namespaces that no longer exist, so the presentation project cannot compile. It should build against the current entities and container package. The same validation behaviour must remain: remittance-format requirement, default nationality, and resetting unknown contract and Social Security scheme codes.

Today this view model validates the header and worker data of an accident report. For FormatoRemision it clears the error first. It then reports message D0017 when the parameters are loaded, the presentation type is Presentacion.TrabajadorCentro, and the format is empty. In the worker rules it creates fresh CodigoDescripcionDetail instances in four places: for a missing nationality, which is then filled with NacionalidadEspañola; in a second nationality branch; for an unknown contract code; and for an unknown Social Security scheme. It tags them with TiposCodigoDescripcion.Nacionalidad, TipoContrato and RegimenSS. It imports Microsoft.Practices.Unity plus a handful of entity namespaces (Empresa, Personal, Centro, Localidad, Transversal, Common.Entities and a presentation Common.ViewModel).

The cause of the breakage sits outside this file. The enumerations now carry catalogue-style names, and the container package exposes its types under the Unity namespace. The sibling view models in the same area are being brought into line the same way. Agent codes now use TiposCodigoDescripcion.AGENTES instead of culpableEmpresa. DecodeEnumTiposCodigoDescripcion is called on EnumMapper instead of as an extension. The new RelacionSB consultation already imports Unity. So this file has to follow the same vocabulary.

I map each old member to its catalogue counterpart, keeping the logic untouched. Nacionalidad becomes PAISES, TipoContrato becomes CONTRATOS and RegimenSS becomes REGSSOCIAL. On the presentation side, TrabajadorCentro becomes DELTACONTA. I could add aliases in the enumerations to keep the old names compiling. But that would leave two names for the same value and work against the rename the other files are already adopting, so I update the call sites instead. Only the enum member names change. The conditions, the message key and the order of SetPropertyError calls stay exactly as they are.

The presentation-type mapping is the one I want to be careful about. The comment above the FormatoRemision check still talks about TrabajadorCentro. I need to confirm that DELTACONTA is really the value that means "worker-centre presentation". If it is, the comment probably wants rewording so it doesn't mislead. The nationality default needs the same care. The code that later fills Codigo with NacionalidadEspañola only makes sense if PAISES is the catalogue nationalities are looked up in. That is probably true, but worth checking against how the description lookup decodes the type.

Alongside the renames I drop the usings that point at namespaces no longer used here or no longer present. Those are Common.Entities, the presentation Common.ViewModel, Empresa, Transversal, Personal, Centro and Localidad. I keep the ones the remaining code still needs: Business, Comunes, ParteAccidente, Enumeraciones, Parametros, CodigoDescripcion, the WPF extensions and System.Windows.Controls. If a removed namespace turns out to hold something still referenced, the build will say so. Other partial pieces of this view model and the rest of the presentation project probably need the same treatment, since other files are changing too.

A test should pin down the behaviour that must survive the rename. With parameters of the DELTACONTA presentation type and an empty FormatoRemision, the D0017 error is set. With another presentation type, or with null parameters, no error is set. Validating a worker with no nationality should produce a detail whose type is PAISES and whose code is NacionalidadEspañola. An unknown contract code should reset TipoContrato to an empty CONTRATOS detail, and an unknown scheme should reset RegimenSS to an empty REGSSOCIAL detail.